The debug panel no longer compiles now that the Silvervine networking library and several other dependencies are being dropped from the project. It still imports things that are gone or that are not namespaces. I want it building again, with the previous and next stage buttons behaving as before.

The panel imports InControl and Silvervine.Protocol.NET, and it uses neither of them. It also imports LodeRunner.Exit and LodeRunner.Stage as if they were namespaces. Other files in the project treat Stage as a type, for example through its StageState, so a plain using directive on it probably doesn't resolve. I'll drop the dead imports and switch those two to using static, so that the nested types and static members the panel relies on stay reachable without qualifying every reference. The alternative is to prefix each use, which touches far more of the file for no benefit.

The stage buttons read stageNumberInput.value through ToInt() and then add or subtract one. The ToInt extension that is now in use probably needs an explicit fallback, so I'll pass 0. With an empty or non-numeric field, Next then asks for stage 1 and Prev asks for stage -1. Whether GoToStage copes with -1 still needs a look. A test should check that the project compiles, that "5" steps to 4 and 6, and what happens with empty input.